On Mono, clicking a row in the report group set transaction form does not leave that row ticked, although it does on .NET. The form's CellClick handler ticks the clicked row's number check box, but Mono raises CellClick before the click toggles the box, so the toggle undoes the tick. Also, a value written to a check box cell while it is being edited is not shown in the edit on Mono, and the old tick is written back when the edit ends. Both should behave as they do on .NET.

Today the grid's NumberCheckBoxCell passes OnContentClick straight through ForTheBox to the base class, so the click toggles the box every time. On .NET that toggle comes before CellClick, so a handler that sets the value has the last word. On Mono the order is reversed: the handler ticks the row, then the content click flips it back. Separately, when the cell is in edit mode, Mono's editing value stays stale, so any value written from code is lost when the edit commits.

I want the cell to know whether its value was written since the click started. The grid's OnCellClick override clears a Written flag on the clicked cell, guarding against negative row or column indexes, and then calls the base, so any handler runs after the clear. The cell's SetValue override sets Written, and OnContentClick returns early if Written is true, so a handler's write stands. On .NET, where the toggle probably comes first, the flag is reset after the toggle, the handler's write sets it again, and the toggle has already happened. That seems harmless. Still, it needs a look whether a later content click, with no CellClick in between, is wrongly skipped because the flag was left set.

In SetValue, when the cell is in edit mode, not ThreeState, and the value is numeric, I also set EditingCellFormattedValue to whether the value is nonzero, so the edit shows the written tick. A test should click a row on Mono and check it stays ticked. It should also check that a plain click with no handler write still toggles the box.